On the statistics pages, a row with a text and an on/off switch cannot be placed in the foldable list. That list only shows view-based cells, so the current switch cell does not fit there. The row should keep working as before, with a text, a switch bound two-way to its on/off value, and its own requested height, but it should be usable inside the foldable list. Pages that already use it should not need changes.

Today ExtendedSwitchCell derives from SwitchCell and adds only a HeightRequest bindable property that copies its value into the cell's Height. The foldable list's adapter probably takes each row's ViewCell, so a SwitchCell has nothing it can use, and the statistics pages need this cell inside that list. I will base the cell on ViewCell and build the row myself. The other choice, teaching the adapter about SwitchCell, would mean adding a special case for each cell type. Rebuilding the cell as a view keeps the adapter simple.

Existing XAML and bindings use Text and On, so I have to keep those names. I will add TextProperty and OnProperty as bindable properties, with On defaulting to false and using BindingMode.TwoWay, matching SwitchCell's behaviour. The constructor builds a Grid with a Label bound to Text and a Switch bound two-way to On, both using the cell itself as source. HeightRequestProperty and its propertyChanged handler stay as they are. SwitchCell also exposes OnChanged and OnColor. I still need to check whether any page uses them, because this cell will not have them. The horizontal padding of 15 is my guess at the platform look. A test should check that toggling the Switch updates On and the bound value, that setting On updates the switch, and that the row renders inside the foldable list.